The tank driver selection screen's code is cluttered with explicit casts that the compiler does not need. Null assignments and returns are cast to their own target types, lambdas are wrapped in `Action`/`Predicate` casts, lists are cast to `IEnumerable<Driver>`, the calculator is built with each interface cast out, and Unity object null checks cast both sides to `UnityEngine.Object`. This noise makes the UI logic hard to read and review. I want these redundant casts gone while the behaviour stays exactly the same: same null checks, same event wiring, same data flow.

This class holds the driver selection panel. It handles Awake/OnDestroy wiring, opening the panel through `Open` and `InstanceSelectUI`, showing and hiding through `Show` and `LobbyUITweensProcess`, syncing the serial id lists back into `LobbyData.AllDrivers`, and rebuilding the buff labels. Almost every statement carries a cast that adds nothing. Examples include `(Func<bool>)null`, `(List<Driver>)null`, `(SelectTankDriversUI)null`, `(Action<Lobby2TweenPosition>)(t => ...)`, `(Predicate<Driver>)(d => ...)`, and `(IEnumerable<Driver>)` around arguments that are already enumerable. The calculator is also built from eight explicitly cast `this` references. The work is purely a readability cleanup. I am not changing any logic.

Most of these casts are plainly redundant. A null literal assigned or returned to a typed slot needs no cast. `List<T>.ForEach` and `List<T>.Find` infer the delegate type from the lambda. `new List<Driver>(...)` accepts anything enumerable, and the argument cannot be confused with the `int` capacity overload. `UnityEngine.Object.Destroy` takes a dfLabel as its base type without help. For the `TankCalculator` constructor, the class implements every interface involved, so passing `this` eight times works as long as the constructor has only one overload with that arity. If there is an overload where the casts were choosing between signatures, the compiler will report an ambiguity, so I'll build to confirm.

The part that needs real care is the `UnityEngine.Object` null checks. Unity overloads `==` so that a destroyed object compares equal to null. Dropping the cast keeps that behaviour only if the static type of the operand already derives from `UnityEngine.Object`. Then the same overloaded operator is chosen and nothing changes. `original` in the buff loops is a `dfLabel`, `original` in `InstanceSelectUI` is a `GameObject`, and `Instance` is this MonoBehaviour, so those are fine. `Container` and `Lobby2.Instance.Driver.Control` probably are as well, but I need to check their declared types. If either is declared as an interface such as `IDFControlHost`, plain `!= null` would fall back to reference equality. A destroyed control would then pass the check. In that case I would keep the cast on that line. The later `control == null` on the local typed as `IDFControlHost` was already a reference comparison, so it is not affected.

Edge cases to keep in mind: the captured `Id` locals in the serial id loops stay as they are, so the lambdas still close over a per-iteration copy. The event subscriptions still use the explicit `new MouseEventHandler(...)` form, which I am leaving alone because it is not a cast and removing it is a separate style choice. Setting `DriversData` to null in `Show` still forces a reload from the tank on the next open. The `mIsDataCommit` flag handling is untouched.

Nothing outside this class should need to change, because no signature or public member is affected. The shape of `Open` returning `Func<bool>` or null is also unchanged.

No new test is really warranted for a cast-only change. The key check is that the project compiles without new ambiguity errors or warnings, and that the panel opens, closes, swaps drivers and lists buffs as before. If there is an existing play-mode test that opens the panel after the control host is destroyed, it should still bail out early. That case would catch a mistaken change to the Unity null semantics.